Many source files in the PsiTherm plug-in carry using directives for namespaces they no longer reference. The clutter hides real dependencies and draws compiler or IDE warnings. This Boundarys element file and its neighbours should import only what they actually use, with behaviour unchanged.

This file in the Brivelin.PlugIns.PsiTherm.Elements.Boundarys namespace imports both Brivelin.CyCore.FileSystem and Brivelin.PlugIns.PsiTherm.FileSystem. I believe nothing in the file still resolves a type from either namespace, so both directives are probably dead. The other imports, including CyCore, Collections, Graphics2D, Text, V2D, PrilaZo and SuperElements, stay as they are. The same cleanup is going on across the plug-in's tools, forms, solver glue and plug-in entry classes. I'll drop only directives that are clearly unused, not sort or regroup the rest, so that each file's change stays small and easy to review.

The risk is a type, extension method or attribute that is only found through one of these namespaces. Losing it would break the build, and an extension method could even resolve to a different overload. I still need to check that no FileSystem extension is called here. The test is mainly that the solution compiles without new errors, that no new ambiguous-reference errors appear, and that serialization of boundary elements still round-trips, because the file uses System.Runtime.Serialization.